The per-tab method that the main form's system timer calls on every tick is named CleanUp. It does no cleanup: it adds the elapsed time and runs a cyclic read when the scan interval is reached. That name, and the comment in timer_System_Tick that repeats it, lead readers to look in the wrong place when scans misbehave. A few other local names and comments in the form are just as unclear. The behaviour must stay exactly the same. Only the names and comments should change, so the code says what it does.

In timer_System_Tick, the form adds timer_System.Interval to iCitectRefreshTimer so the online check runs roughly every 2000 ms. Then, on every tick, it loops over TagTabs and calls tab.CleanUp(timer_System.Interval). The doc comment on that method in the tab class says what it really does. It adds ElapsedMilliseconds to ScanTimer. Once the accumulated time reaches the chosen interval, one cyclic read runs and the counter restarts. The example given is that, with 1000 ms and 250 ms ticks, every fourth call reads. Nothing in that is cleanup, so the name misleads. The tick handler's comment makes it worse by saying the tabs "are still cleaned up on every tick".

The fix is a rename. I'm calling it ScanTick because it is one scan-clock tick driven by the form's timer, which matches how timer_System_Tick already talks about time and intervals. I thought about a name tied to reading, such as something like ReadIfDue. But most calls only add to the counter and don't read, so a name built on "read" would mislead in a new way. I also thought about moving the interval counting into the form so it calls a read method directly. That would change where state lives and how the interval menu's choice reaches the counter, and I want no change in behaviour. The signature stays the same, an int of elapsed milliseconds, and so does the body.

While I'm in the form, I'm tidying two other names that confuse readers. In the column setup for listView_Filter, the reused ColumnHeader local is called colAdrd, and it's unclear what that was meant to mean. It builds every column, Name through Comment, not only the Addr one. colHeader says what it is. The order of the Columns.Add calls must stay the same, because the comment there notes that saved widths are keyed by column index and the order matches the subitems added in MatchTagsInNodeCollection. In toolStripMenuItem_File_ReloadOpenProjects_Click, the loop variable tnLanguage and its "language node" comment don't fit treeView_ProjectsAndTags. It iterates the tree's top-level nodes, so tnRoot and "root node" fit better. The loop body stays empty, and what the handler should do is a separate piece of work.

One comment in the tab class also needs fixing. Where a new scan row is added, StateImageIndex and ImageIndex are both set to 3, and the comment calls that icon Blank. That comment is being corrected to Tag. The index value itself stays at 3, so the icons on screen don't change.

The rename reaches beyond this form. The method definition in the tab class changes. The existing tests call tab.CleanUp directly with various elapsed values, so every one of those calls moves to ScanTick. I still need to search the project for any other caller of CleanUp, for example in other forms or helpers, because a rename that misses one won't compile. It would be better to catch that now than leave a stale name behind.

The tests already drive the method in a way that pins down its timing, and they should keep passing unchanged apart from the name. One call with 59900 must leave the value unread, and a following call with 100 must trigger the read. At the 1 s interval, three calls of 250 must not read and the fourth must, and the statistics text moves to "List scans:4". After the scan item is unchecked, a call with 1000 must not read. If all of those hold under the new name, the timing behaviour is unchanged.